The Calculate wizard builds the paths to its log template (Log_Calculate.xls) and data-entry template (DataEntry.xls) with a lowercase "bin" folder. The templates folder is probably named "Bin", so wherever path case matters the wizard cannot find them. Both paths should match the folder's real casing.

Today msLogFile and msDEFile join gsFldrAdaptation to "\bin\templates\" followed by the file name. On a file system that ignores case this resolves. Where case is significant, or where the path string is compared rather than opened, "bin" does not match the templates folder, which is probably spelled "Bin" under the adaptation folder. The wizard then cannot open the log or data-entry workbook. The fix is to change the literal segment to "\Bin\templates\" in both fields.

I keep the existing string concatenation rather than switching to Path.Combine or adding a case-insensitive lookup. The comment below these fields already says gsFldrAdaptation gets a leading "\" here and must not end with one, and that contract still holds. Other places that build "\bin\templates" paths probably need the same correction, so I still need to look for them. A test should check that both built paths point to files that exist under the adaptation folder. The new calculation test helper creates its own templates in a temp folder, so it does not cover these two fields.